Code that needs the licence key attached to a property can currently only get it through an extension method on PropertyInfo. The lookup should also be reachable from the licence attribute type itself, with the same answer, so such code does not depend on the extension or duplicate the lookup.

Today the extension `GetKey(this PropertyInfo)` does the whole lookup inline. It null-checks the property, asks for `LicenseAttribute` with inherit set to true, and returns its `Key`. The result is null when the property is null or carries no attribute. Callers that would rather ask the attribute type directly have only two choices: depend on the extension class, or copy that expression. Copies tend to drift, for example on the inherit flag. So I want a single static lookup on `LicenseAttribute`. The extension should stay and simply delegate to it, so existing callers keep their syntax and behaviour.

The null handling and the inherit flag must carry over unchanged. A null property and a property without the attribute must both still yield null. Code elsewhere that repeats the lookup, probably around the expression engines, still needs a look so it can switch over. A test should cover three cases: a property with a key, one without the attribute, and a null property. In each case the extension and the static lookup should agree.